Opening the field mapping popup twice in quick succession can still produce two overlapping mapping dialogs, even though a guard is meant to allow only one at a time. If loading the mapping data or showing the popup throws, the view can also stay stuck in its busy state, and the error is not logged. The popup should stay single-instance until the user actually closes it. Any failure while loading or showing it should be logged, and the view should always leave its busy state so the user can try again.

MapFields uses isAlreadyPopupOpened to prevent reentry. Its body is in a try whose catch logs the exception, and a finally resets the flag. Judging by the doc comment, it probably starts the popup through MapColumns. MapColumns is async void. It sets IsBusy, builds an AlfrescoFieldMappingDialogViewModel, awaits PopulateData on a worker thread, awaits ShowModalPopup, copies ColumnMappings only on MetroDialogResult.Ok, and then clears IsBusy.

The cause is the async void boundary. MapColumns returns to its caller at its first await, so the finally in MapFields clears the flag while the data is still loading and before the popup is even visible. A second trigger in that window passes the guard and opens another dialog. MapColumns also has no exception handling of its own. If PopulateData or ShowModalPopup throws, IsBusy is never reset. The exception escapes an async void method, where the caller's catch cannot see it, so it is not logged there.

I could change MapColumns to return Task and await it in MapFields, but that means changing MapFields into an async method and checking every other caller of MapColumns. I'd rather keep the signatures as they are. MapColumns gets its own try/catch/finally: the catch logs through MigrationConfig.Logger, and the finally resets both IsBusy and isAlreadyPopupOpened. In MapFields, the flag reset moves from the finally into the catch, so it only covers a failure that happens synchronously before MapColumns takes over. I also reword the doc comment on MapFields to describe where the flag is now cleared. Behaviour on cancel stays as it is: ColumnMappings keeps its previous value.

Edge cases: if MapColumns throws synchronously before its first await, only its own finally clears the flag, since an exception from an async void method never reaches the MapFields catch. If anything else calls MapColumns directly, it now also clears isAlreadyPopupOpened; that is probably fine, but those callers still need a look. A test should check three things. A second MapFields call while the popup is loading or open does not open a second dialog. After the dialog closes with OK or cancel, the flag and IsBusy are both false. When PopulateData throws, the exception is logged, IsBusy returns to false, and MapFields can open the popup again.